When the game runs under a locale that uses a comma as the decimal separator, saving a fractional money balance sends a malformed request body. Both the base save and the shop purchase upload are affected, so the player's money is lost or rejected. Money should be saved correctly no matter which locale the player's machine uses.

Two places build the player JSON by hand with string concatenation. In Saver, Miod's money is appended. In Byer.Upload2, the float from PlayerPrefs "money_" is appended. Concatenating a float calls its culture-sensitive ToString. Under a comma-decimal culture, 5.5 becomes "5,5". Because money is written unquoted after "money":, the body is no longer valid JSON, or the value comes out wrong. Nektar is passed through Mathf.Round, so integral values probably avoid the problem. I will format money with CultureInfo.InvariantCulture at both call sites. Switching the whole body to a JSON serializer would be a bigger rewrite than this bug needs. Setting the thread culture globally would hide the dependency. The Debug.Log line in Saver still formats with the current culture, but it only logs and is never sent.

The test should set CurrentCulture to a clone of the invariant culture with "," as NumberDecimalSeparator and store money_ as 5.5. It should then save from the Game scene and check that the server reads 5.5. Next it should set 60.5, boot the Shop scene, buy nectar through ShopItem(Clone), and check that money equals 60.5 minus the item's cena. This covers both upload paths. The culture must be reset before the assertions so later tests are not affected.